The COM class for the Axis media control in LansaLio exposes only its methods, such as StopTransmitMedia. Code that uses the class directly cannot subscribe with ordinary .NET handlers to the control's ten notifications: errors, new images, clicks, mouse and joystick buttons, and status changes. Callers need these to react to the camera.

Today the class declares its COM methods as virtual extern members with DispIdAttribute values, ending with StopTransmitMedia at 125. It declares no events, even though the source interface _IAxisMediaControlEvents already defines all ten callbacks with their own dispatch ids and a matching delegate exists for each. The missing piece is the .NET event surface. I plan to add an _IAxisMediaControlEvents_Event interface marked with ComEventInterfaceAttribute, which points at _IAxisMediaControlEvents_EventProvider, so the runtime can turn += and -= into connection point advise and unadvise calls. I will then declare the ten events on this class as virtual extern, one per delegate, in the same way as the methods. The other option is for every consumer to write and register its own sink against _IAxisMediaControlEvents by hand. That repeats fiddly code, so I am not doing it.

Other work goes with this. The other class that maps the _Event interface onto add_/remove_ calls needs to cover all ten events. The delegates lose their TypeLibTypeAttribute. The AxHost wrapper has to keep building its own sink. I still need to check that the event provider type exists and matches. Tests should subscribe to and unsubscribe from each event. They should also check that OnStatusChange receives the new and old status in that order, and that OnError receives its BStr text intact.